The cheque test that receives one cheque and pays another builds all of its data by hand. It creates the banks, the customer, the product and the sale invoice by driving each form step by step, with queued callbacks and button presses. The invoice report tests repeat most of the same product-entry steps. This makes the cheque scenario hard to read and easy to break when a form changes. I want these tests to set up banks, persons, products and a sale with a cheque payment through shared, readable steps from the test base. The assertions on listing, reporting and printing the paid cheque should not change.

Right now AReceivedAndAPaidCheque_AreListedReportedAndThePaidOnePrinted opens BankListForm and PersonListForm and fills boxes[0] by hand. That is exactly what the base class's AddRows already does. It then registers a WhenShown<ProductAddForm> callback that fills txtTitle and txtPrice and presses AcceptButton, and presses "جدید" on a ProductListForm. For the sale it registers a SellAddForm callback that picks the first customer and item, sets VQ, adds the row, opens the banking payment and saves. A separate RAddForm callback fills the cheque fields and clicks okButton. The whole chain starts from the AddButton of FactorListForm(DocTypes.SellFactor). InvoiceReportTests has its own queue of ProductAddForm actions for the same product entry.

I'll pull product entry and sale-invoice entry into base-class helpers, next to AddRows. Both test classes can then use them. The product helper takes a name, with code, price and stock optional, because the cheque test sets only title and price while the report tests set all four. The invoice helper takes the document type, a date, an item and quantity, and an optional payment callback. That callback only fills the RAddForm fields. The helper presses okButton itself, so callers can't forget it. I'm not making the cheque test use the report tests' queued Enter style, because that pattern belongs to that class. I'll also have AddRows go through Open instead of setting MdiParent and calling Show itself, so every list is opened the same way.

The new invoice helper passes a date, so I'll give it DateTime.Today. The old flow never set a date and probably relied on the form's default. I need to check that this doesn't shift the report period or the cheque dates that the later assertions check. The now-unused usings for EasyAccounting.Factor and EasyAccounting.Products go. The test should still pass unchanged on the PayAddForm, list, report and print steps that follow.